Every printer settings form repeats the same guarded attempt to open the port, each time catching the open failure and leaving it to the later IsPortOpen check to report. One form still lets the failure escape into its own catch. The failed open should be handled once and the same way everywhere.

Right now each settings form wraps printer.OpenPort() in a try/catch for BRITETO.ProvideBase.ExceptionData. The catch body is empty apart from a comment saying the port stays closed and the following IsPortOpen check will report it. The same block appears three times in this file and more times across the other forms. One form differs: it calls OpenPort() bare inside a larger try and relies on an outer catch of ExceptionData to show connectFailure. I want a single internal TryOpenPort on the printer class. It swallows ExceptionData from port.OpenPort() and returns IsPortOpen. I put it there, not in a shared form helper, because it sits next to OpenPort and every caller already holds the printer.

Each call site becomes one line, and the existing !IsPortOpen branch still shows the message. In the form that used the outer catch, I remove that ExceptionData catch once TryOpenPort is in place. I still need to confirm that nothing else inside that try can throw ExceptionData, because removing the catch would let such an exception escape unhandled. A test should pin down that a failed open returns false, throws nothing, and still brings up the connection-failure prompt.